The ambush interception test is unreliable. It polls the crosshair only every half second, so short-lived throws can slip through, and its comment gets the reward rule backwards. The test should catch throws reliably and describe correctly when an interception gives health rather than a money bag.

At present the ambush scenario appends 24 rounds of "wait 0.5" followed by "tap CrossHair". It asserts that fewer than 23 taps report "no active object named CrossHair", that coins are at least 5, and that health is above 100. A crosshair appears only while a throw is in flight, so polling twice a second can miss throws. The comment also says the first interception after the wave's first 5 s gives health and the others a money bag. The rule is probably the reverse: an interception before the health award's time (5 s into the wave, then every 10 s) gives a money bag, and one after it gives health.

I'll poll every 0.1 s for 240 taps. That keeps the same 24 s window but catches throws much more reliably. The first throw, after at most 3 s of delay, should be caught before the 5 s mark. Later throws come some seconds apart because the throwers hide for random spells. The miss threshold becomes fewer than 239, so at least two taps must hit. The coin and health assertions stay as they are, and the comments are corrected to match the real behaviour.